The training UI view models use old names for the library's enums: tool types, clear-view modes, model types and region units. The library now uses a different set of names, and these view models have to match it. For the view that builds a node model from features, that means creating a node model, branching on the current Blue and Blue-read tool types, clearing the view's marking after features are written, and storing region-of-interest extents as fractions of the view size. Without this, the view models probably stop building against the library, or ask it for the wrong thing.

This view model refers to enum members that no longer line up with the library's vocabulary. After writing features back with SetFeature, it clears views with ClearViewMode.Unlabeled. It creates the new model with ModelType.Mapping, then casts the result to INodeModel. It branches on ToolType.MatchTool to set the angle and scale search ranges, and on ToolType.LocatorTool to fill node.Fielding. It sets region.Units to UnitsMode.Relative. The sibling view models are moving to ClearViewMode.Marking, Label and Both, and to ToolType.Blue, RedLegacy, GreenStandard and similar names, so these references probably no longer resolve.

The mapping I want is a like-for-like rename. Clearing after features are written means clearing marking, so it becomes ClearViewMode.Marking, the same value the explicit ClearMarking commands use elsewhere. The model is always treated as a node model, so both GenerateNewModelName and Models.Add take ModelType.Node, which also makes the INodeModel cast agree with what is requested. The match tool with the ten-degree angle search is ToolType.Blue. The reading variant that adds the feature name to the fielding is ToolType.BlueRead. For the region, the comment says origin and size are stored as fractions of the view size, and the code divides by View.Size. UnitsMode.Percent is the library's name for that mode. The arithmetic stays exactly as it is.

In the RaisePropertyChanged loops over Matches and LabeledMatches, I give the loop variable the explicit type IMatchOverlayViewModel. The element type of those collections probably no longer exposes RaisePropertyChanged or Covers directly. A typed foreach casts each item and still notifies Covers on every match. The catch is that an element that does not implement the interface throws InvalidCastException at runtime. I need to confirm that everything placed in these collections implements it.

Each old name needs its own semantic check, not just a textual swap. A wrong pick, such as Label in place of Marking, would wipe the user's labels. Other files carry the same kind of rename, and the remaining call sites still need a look. Tests should pin four things. Building a model from features must produce a node model. The Blue branch must set the angle and scale search ranges, and only the BlueRead branch must set Fielding. Clearing after features are written must leave labels intact. The region origin should come out as origin divided by view size, with units set to Percent.